ContainsInRange takes an itemsToCheck argument but ignores it, so it always scans from startIndex to the end of the collection. Callers who pass a range limit get matches from outside that range. The limit should be honored: at most itemsToCheck elements scanned from startIndex.

Right now ContainsInRange skips startIndex elements and then walks everything that remains. It compares each element to item by reference and returns the absolute index of the first match. The itemsToCheck parameter is never read, and the doc comment even admits that. So a match beyond the requested window still comes back as a hit, which defeats the point of having a range method. The simplest fix is to cap the skipped sequence with Take(itemsToCheck). That keeps the single foreach and the absoluteIndex counting as they are, so returned indices stay absolute. A manual counter with an early break would also work, but Take reads more clearly. I'll rewrite the comment to describe the bound.

Edge cases: Take with zero or a negative count yields nothing, so the method returns -1. That seems reasonable for an empty range. If itemsToCheck runs past the end, the scan just stops at the end. Tests should cover a match inside the window (startIndex 3, second element returns 4), a match just past the window returning -1, itemsToCheck of 0, and a window that runs past the end. Callers that depended on the old unbounded scan probably need a look.